Local names in the validation and geometry code still carry version tags such as `v5Result`, `CheckV550Enums` and `fndCatV2`. These no longer say what the values hold and make the code harder to read. They should get names that describe their purpose, with no change in behaviour.

In the UI validation step I call `MB_DataValidator.Validate(_data)`. I store the result in `v5Result` and then copy its errors and warnings into `_validationIssues` as `ValidationIssue` entries tagged "v5 Schema". The name ties the variable to a version number rather than to what it holds, which is the schema-validation result. I'm renaming it to `schemaResult`. This is a local-only rename. The user-facing "v5 Schema" category string and the "v5.0 validation" comment stay as they are, because that label may be something users or filters rely on, and changing it is a separate decision.

The same cleanup goes with two related renames elsewhere. `CheckV550Enums` becomes `CheckEnumValues`. The two `fndCatV2` pattern variables in the foundation geometry become `fndCat`. Each of these is private or local, so there should be no external callers. I'll still grep for other references to be sure. No behaviour changes, so the existing validation tests should pass untouched.